The item-use popup code in UseUI works, but its local variables have meaningless names: generic `gameObject`, `num`, `num2`, `text`, and a `textWithKey` that is really a gacha table key. That makes the reward logic hard to follow and easy to misread when changing it. Some values are also stored in one-off temporaries that add nothing. Please make the class read clearly, with names that say what each value is. Item rewards, box opening, inventory checks and result popups must behave exactly as they do now.

UseUI handles using an item from the inventory. It shows the item's icon, name and count, then grants a reward based on the item code. Coin items call AddCoin, key-type items add "Item_000510" to the inventory, and cash items call AddCash, all using the Etc_Value from the item table truncated to int. Various boxes go through gacha helpers, and each path finishes by opening a GetItemUI popup through ShowResult. The logic is fine. What makes it hard to read is that almost every local has a placeholder name.

The worst case is the locals called `gameObject` in ShowItemSprite and both ShowResult overloads. In a MonoBehaviour that name hides the inherited `gameObject` property, so a reader has to stop and check whether the code means the component's own object or the freshly made one. I'll rename them for what they are: `iconObj` for the item icon and `getItemUIObj` for the result popup. `num` becomes `amount`, since it is the quantity granted. `num2` becomes `percent`, because it is drawn as 1..30 and then scaled by 0.01f. In ShowItemName and CheckInventoryEmptySlot, the temporaries `itemName` and `inventoryEmptySlot` are used exactly once, so I'll inline the calls. The `<= 0` test and the alert with "NoInven_01" stay exactly as they are.

The box openers need the most care. `textWithKey` suggests a localization key, but the value is the `_Name_SpriteName` column, which the existing comment says serves as the gacha table key passed to RunMyGacha. Calling it `gachaCode` in OpenItemBoxTypeA, OpenItemBoxTypeAA and OpenItemBoxtTypeB removes that false hint. In OpenItemBoxtTypeB, `text` holds the part after '(' with ')' stripped, which is the count range handed to RangeConvertToInt, so I'll name it `countRange`. I considered wider cleanups that the code invites: a switch over item codes, one shared helper for the three nearly identical box openers, and fixing the misspelled `OpenItemBoxtTypeB`. I'm leaving all of them for later. Each one changes structure or a method name, and the goal here is readability with zero behavioural risk.

The comments need to follow the renames. The note above the random range still says num2 is 1..30. It has to say `percent`, or it will describe a variable that no longer exists. The other comments talk about concepts, not variable names, so they stay as written. All the renamed identifiers are locals inside private methods, so no other file should need any change.

On edge cases, inlining must not reorder anything. GetItemName is still evaluated once before the label assignment, and GetInventoryEmptySlot is still called once per check. Nothing that reads the same value twice is collapsed into one variable, so evaluation counts don't change. Split-and-index access in OpenItemBoxtTypeB keeps its current assumptions about the "code(range)" format; renaming doesn't make a malformed entry any more or less likely to throw.

A test, if one is written, should pin down observable behaviour rather than names. Using coin, cash and key items should grant the Etc_Value amount and show the matching result popup. An AA box should receive a range between 0.01 and 0.30. A B box with an entry like "code(range)" should add the parsed item with the parsed count. If those pass both before and after the rename, the refactor has done what it should.